When CFE documents are processed, the query that filters by the CAE nickname (Caeapodo) only takes a one-character value for that parameter. Longer nicknames are cut off or rejected, so matching records are not found. The query should accept the full nickname, up to 40 characters.

In the parameter definitions for this query, AV52SDTEnvioCFE_CFEItem__Iddoc__Caeapodo is declared as GXType.VarChar with length 1. The query also takes AV12auxEmpCodigo as an Int64 and the two Cfenro values as Int32. A nickname longer than one character is therefore probably truncated or rejected when bound, so the filter compares against the wrong value. The other parameters look correctly sized. Only the Caeapodo length is wrong, probably because the generated definition fell out of step with the attribute it is compared against. I'm widening it to VarChar 40.

I'm keeping the change to this single length rather than switching the type or reworking the query. Forty still needs checking against the column's real length. If the column is shorter, long values would fail the match in a different way. Nearby ParDef arrays such as prmP01JY6 may declare the same field and should be looked at too. A test should run the lookup with a multi-character nickname, including one of exactly 40 characters, and confirm the matching CFE row comes back.